The endpoint catalog in ApiEndpoints exposes many addresses under short names that say nothing, such as ct, n, du, ce, dc, bg, bb and ew. Some of them repeat an address that already has a proper name. Anyone reading a request method or a test has to look up the property to learn which server route it hits. That makes review slow and mistakes easy. Every endpoint should have a name that describes its route, and duplicates should be folded into one. The tests should read clearly and still check that each call goes to the same address as before.

Today the request tests check each call with Sent(server, ApiEndpoints.X, …) and set up canned replies with server.Answer(Gate.PathOf(ApiEndpoints.X), …). Several of these X values are cryptic properties. FetchUsers is checked against ct. BlockUserAccountAsync uses n, GetCodeFromEmail_OrSMS_AsyncResult uses du, and FetchSessions uses ce for both the answer and the check. CreateInvitationCodeAsync uses dc. ReportPost_AsyncResult and ReportPost_Api use bg and bb, and CheckTypeUrlAsync uses ew. The assertions work, but a reader can't tell from them which route is expected.

The fix is in the catalog. Six of these properties get a descriptive name: UsersUrl, BlockUserUrl, SendCodeUrl, SessionsUrl, ReportPostUrl and CheckUrlTypeUrl. The same work is going on elsewhere in the catalog, for example fe becoming AddressUrl and the two identical call_type entries eq and er merging into CallTypeUrl. Once the properties are renamed, every test that names them has to follow. Otherwise the test project won't compile, so this file's references must all move over in the same change.

The two odd cases here are dc and bg. I plan to point both at the existing ApiUrl rather than give them new names. That only holds if their value really is the same address as ApiUrl, the generic app_api.php route with application=phone and the token. I believe that is so, but I still need to check each definition before deleting them. Keeping two properties with identical values is exactly the confusion I'm trying to remove. Folding them into ApiUrl matches what happens to eq and er. The cost is that these two checks then can't tell the invitation-code and report-post calls apart from any other generic call by path alone. The form fields still do that: the type field "create_new_code" and the D(62593) type value, together with the other fields, carry the distinction.

An alternative is to leave the short names in place as aliases that forward to the new ones. That keeps old call sites compiling but keeps two names for one thing. I'd rather do a clean rename and fix every reference. Probably the request classes, other test files such as the messaging and payment tests, and any other consumers of ApiEndpoints need the same sweep. The compiler will flag any I miss.

A rename like this must not change behaviour. Every renamed property has to produce exactly the string it produced before. Otherwise Gate.PathOf returns a different path and the canned answer for FetchSessions no longer matches. I'll leave all other arguments to Sent alone, including the encoded field names passed through ResourceStringDecoder.DecodeString, the D(...) values and the plain literal fields. The test data and expectations stay the same; only the endpoint references change.

For testing, the existing suite is the check. Each of these tests should still pass unchanged apart from the endpoint name. That pins each request method to the same route and form fields as before. FetchSessions is worth a closer look because it uses the renamed endpoint twice, once to register the answer and once to verify the request. If the two ever disagreed, the api_status reply would not be served. A passing run there shows the renamed SessionsUrl resolves to the same path in both places.